When the antenna wizard moves from one antenna to another, the picture does not always change. If the new antenna has no image file name, or its file is missing, the control keeps showing the previous antenna's picture, which misleads the user. The same happens in the installation antenna settings screen. The wanted result: an antenna without a usable image shows the default antenna picture from the designer.

Also, loading a large antenna image should not leave the full-size bitmap behind after it is shrunk.

Today `CtrlAntennaWizard` fills its editors from `ingresso` and, when `ingresso.Antenna` is not null, builds a path from `GetFolderPath` and `FileImmagine`. It calls `LoadImage` only if `File.Exists` returns true. Otherwise nothing touches `Image`, so the label keeps whatever it last showed. That is the designer default only the first time; after that it is an earlier antenna's picture. A null `Antenna` skips the block entirely and leaves the old picture too. The existing comment describes this carry-over as intended, but it is the bug. I capture `this.Image` right after `InitializeComponent` in the constructor, since that is the designer default. I reset `Image` to it before the antenna block, and a successful load then overwrites it. The settings control in the installation project has the same pattern, so it gets the same reset against `_teconfig`. Both comments need to say the default is shown.

In `LoadImage`, when the bitmap is wider or taller than `lblImage`, `ResizeImage` returns a new image and the original is dropped without being disposed. I dispose it once the resized copy exists. The default image is now reused many times, so I still need to check that the `Image` setter never disposes the image it replaces. Tests should cover three cases. Loading an antenna with a picture and then one without a file name must show the default. A null antenna must show the default. An oversized image must still display, resized.